In PileListGenerate, the parameter that carries the number of piles is named `a`. That name says nothing about its purpose. Rename it so the signature, the 1..12 range guard, the switch and the loop all clearly work on a pile count. Behaviour should not change.

PileListGenerate takes one int named `a`. The method returns early when `a` is below 1 or above 12. Otherwise it switches on `a` to place piles at fixed positions for each layout. For counts 10 through 12 it loops from 1 up to `a` and adds a PileData at (B, L/2) for each. The doc comment already talks about counts, including the 0 that TransSel returns, but the parameter name doesn't reflect that. A reader has to infer it from the guard and the switch. I'll call it `pileCount`, which matches the comment's wording.

This is a private method, and C# callers pass the value by position. Unless some caller uses a named argument `a:`, which I should check, no call site needs to change. The guard bounds, the switch cases and the loop limit stay exactly as they are, so no new test is needed. Existing tests of pile generation, if any, should still pass, including the empty list for 0 and for 13.